The partner-identification filter for chart-of-accounts lists has grown several overlapping spellings for the same idea, including a misspelled one, and each window uses whichever it happened to pick. We want one consistent, small set of filter values used everywhere. In the payments-from-account window, both account dropdowns on the Transactions tab should still offer every account, whether or not it uses partner identification.

Right now the window builds both Transactions-tab dropdowns, DD_CorrSyntAcc and DD_PrePaySyntAcc, from a ChartOfAccountsListDataView with ChartOfAccountsPartnerIdentType.Any. Other windows mean the same or a similar filter with PartnerAndNoParnter, NoPartners, WithIdent, WithPartIdent, WithoutIdent and WithoutPartIdent. I am collapsing these into three values: All, PartnerIdent and AllExceptPartnerIdent. CashInWindow's PartnerAndNoParnter becomes All, and the closing dialogs map WithIdent to PartnerIdent and WithoutIdent to AllExceptPartnerIdent. Any here meant "no restriction on partner identification," so it maps to All. I keep Any's intent and do not narrow it to AllExceptPartnerIdent the way WG_PaymentsWindow does, because that window already filtered out partner accounts before and this one did not.

All other constructor arguments stay exactly as they are: True, ChartOfAccountsNodeType.All, the two empty strings, False and True. DD_PrePaySyntAcc also stays read-only. I still need to check that Any is not referenced anywhere else before the old members are dropped. I also need to confirm that the data view's handling of All really matches what Any did, since that is probably the same code path but I have not verified it. A test should open this window and check that both dropdowns list accounts with and without partner identification, just as they did before the rename.